Two problems affect the sketch editor's mockup sets and autosave. After one mockup set is closed and another is opened, pages from the closed set can still make the new set report unsaved changes. Separately, opening an existing diagram can fail to start its autosave when the autosave file is hidden. The autosave should also stay hidden after it is refreshed. Both problems cause spurious prompts or errors for users.

When the mockup set is swapped, the code unhooks mMockupSet_Diagrams_CollectionChanged from the old set's Diagrams but leaves mIsDirtyTable as it is. IsMockupSetChanged probably reads that table, so dirty entries for pages of the closed set carry over to the new one. I'll clear mIsDirtyTable at the point where the old set is released, inside the origMockupSet != null branch. That way nothing stale survives the switch. I still need to check whether pages of the new set are registered in the table afterwards, or only added as they become dirty.

For autosave, when the diagram is not new, the code clears only ReadOnly before File.Copy overwrites the autosave file. The existing comment says File.Copy fails on a read-only target, and it fails the same way on a hidden one. So I'll clear ReadOnly and Hidden together, copy, and then set Hidden again so the autosave stays out of view. I'm not restoring ReadOnly, because the stream that is opened afterwards needs write access. Tests should cover two cases. First, switching sets after editing leaves IsMockupSetChanged false. Second, an existing diagram whose autosave file is hidden and read-only opens without an exception and leaves a hidden autosave copy behind.